The rewarded-ad button looks the same whether or not any ad charges are left. When the player has used them all, the button still looks fully active, so it is unclear that nothing will happen until the count resets. The button should look dimmed while no charges remain.

CanWatchAdds decides the count. If there is no timestamp, or more than 2 hours have passed since the last rewarded ad, it resets AddCount to 3. Otherwise it loads the saved count, and in some path it writes "Ad_Count" back and saves PlayerData. Nothing in the method changes how the ad button looks, so a zero count gives no visual hint. This is the single place where AddCount is settled, so I set the alpha on AdButtonCG at the very end, after every branch. That way the reset path and the loaded path both end up consistent. The rule is half alpha when AddCount < 1 and full alpha otherwise. I also extend the doc comment to say this.

I only change alpha, not interactable. AddButtonPress probably still handles the empty case itself, but that needs a look. AdButtonCG has to be a CanvasGroup field wired up in the inspector, or this line throws. Other places that lower AddCount after an ad is watched may also need to refresh the alpha, unless they call CanWatchAdds again. A test should check a saved count of 0 within the window gives 0.5, and a reset gives 1.